When a book is deleted and the user chose to remove its file, the file sometimes stays on disk, for example when the built-in browser has nothing loaded. Any trouble moving the browser off the file should not stop the file from being deleted.

Right now, after DB_Book_SetActive marks the book inactive, a single Try block does two things in order. First it checks whether WebBrowser1.Url.LocalPath equals FNAME. If it does, it navigates to the file's folder and loops on DoEvents until the browser arrives there. Then it calls FileSystem.Kill if the file exists. If the browser step throws, control jumps to the outer Catch and Kill is never reached. That happens when Url is Nothing because no page was ever loaded, which is probably a NullReferenceException. The book leaves the library, but its file stays on disk.

I want to wrap only the browser step in its own Try with an empty Catch, so a failure there falls through to the existence check and Kill. The outer Try/Catch/Finally stays as it is. This makes the browser step best-effort, and a file that really is still locked still ends in the outer Catch. The inner Catch does not help if the Do Until loop never finishes; that risk stays as before. A test should delete a book while the browser has never navigated and check that the file is gone from disk.